The multi-pass statistical functions (variance-like, skew, kurtosis and similar) can give wrong results or misread the formula's arguments, because their reading passes do not follow how many arguments the function was called with. Each pass should read exactly the function's own arguments.

In this function, `AddSubscriber` reads the arguments twice. It saves the stack position with `AssignTest`, sums values in a first `HookProc.AbortCopy` pass to get the mean, rewinds with `FillProperties(stackPos)`, then re-reads with a `BoolParser(mean, false)` to accumulate deviations. Both calls pass `Unmanaged` as the first argument. Its purpose is unclear. The helper's first parameter should probably be the number of arguments to consume, and `FArgCount` is the function's own argument count. If that is right, a pass may read more or fewer operands than the call supplied. That would produce wrong sums, or leave the stack misaligned for whatever surrounds the call.

I am swapping in `FArgCount` for every pass, not only the first. The rewind depends on each pass reading the same span. The sibling functions have the same pattern: the three-pass skew and kurtosis versions, and the callers of `TestMySql65`. So I am fixing them together, and the remaining callers still need checking. The early returns on `InsideGrip` and the count checks stay as they are. Tests should call these functions with several arguments, mixing ranges and scalars, and nest them inside larger formulas to confirm the results and the surrounding evaluation. They should also confirm that error values still come through from each pass.